The station network listener cannot be stopped and started again. Stop only sets a flag, so an accept that is already pending stays pending and the port stays bound. Start on a listener that has already run fails. A second Start while listening also fails. A client that resets its connection can end the listening loop. The listener should survive a misbehaving client, free its port on Stop, listen again on Start, and ignore a repeated Start.

Today NetListener binds its socket once in the constructor, and the socket is readonly. Stop just sets `stoping`, so the loop in Listening notices it only after the next accept returns, and the port is never released. Start creates the thread only when `thread` is null and then calls Start on it every time. A second Start, or a restart after the thread has run, therefore throws. Listening is async void, so an exception from AcceptAsync or from serving a reset client never reaches the caller and ends the loop. My plan has three parts. Stop closes the socket, which ends the pending accept at once. The loop keeps a local copy of the socket it began on and breaks only when an accept fails because that socket is closed. Serving a client is wrapped so a client failure does not stop the loop. Start returns early unless stopped. It rebinds on the same port when the old socket is closed, reusing the constructor's bind by keeping the port, and it starts a new thread each time.

The test should pin down several things. A double Start is harmless. A client whose socket is closed with zero linger does not stop later messages from arriving through the receiver. After Stop, a connection attempt throws SocketException. After Start again, messages arrive once more.